Some local variable names in the PelveBex forms are misspelled or in English, which breaks the Spanish naming used elsewhere. In the general-errors menu code, the heading text sits in a local called `hedder`. Rename such locals to clear, correctly spelled Spanish names so the code reads consistently, with no change in behaviour.

In the loop that builds `_MenuErrores` for errors with no associated control, the code reads `Properties.Resources.PGVentana_ErroresGenerales` into a local named `hedder`. That local is used twice: once as the text of the `KryptonContextMenuHeading`, and once as the argument to `PestañaDeCategoria` for each item's `Tag`. The name is a misspelled English word and does not fit the Spanish identifiers around it. I'll rename it to `tituloErrores` and change only those two uses. The resource lookup, the lazy creation of `hError` and `iError`, and the `Click` wiring all stay the same.

The same cleanup applies in other files: the misspelled `resultadoActuaclizacion` and the English `watingForm`, which becomes `ventanaEspera`. Every use of each renamed local has to change together, or the build breaks. These are local variables, so no public API or resource key changes. No new behaviour needs a test. A successful build and the existing behaviour of the error menu and the waiting window are enough to check.